The group-menu control and the QoS helpers it uses are hard to read and maintain because many members have short, meaningless names. One helper name covers both group-icon lookup and profile resets; another covers both a full reset and setting a single program's group. The hovered item, its icon element and the focus hook also have opaque names. Reviewers cannot tell what a call does without opening it. I want every one of these members to have a name that says what it does. Behaviour must stay exactly the same, and the existing tests must still pass.

The menu control works like this today. At setup it walks every GroupMenuItem in itemPanel and turns each item's Tag into a GQosGroupType through GroupTagParser.gaz. It then asks GraphReset.bkt(type, MSG.icon) and GraphReset.bkt(type, MSG.icon_select) for the normal and hover icons. When the menu opens, the base class stores the hovered GameItem in czd, calls FollowIcon, and then calls the virtual R(). In this control, R() focuses the menu item whose parsed Tag matches czd.GroupType. FollowIcon positions the menu from czd.cya.TranslatePoint. Menu_SelectionChanged returns early if the chosen group equals exe.GroupType. Otherwise it reports the new group asynchronously and calls ProfileReset.bju(exe, group_type) and GHelper<cv>.Instance.bix(exe). Last, it collapses the menu.

None of these names tells the reader anything, and some are overloaded across unrelated jobs. GraphReset.bkt returns an icon when given a group and a string. Given a ProfileType, it resets that profile. Given a QosGroupSetting, it saves that setting. ProfileReset.bju with no arguments clears all QoS groups and saves the config. With an exe and a group, it stores that program's group in ExeGroupStore. Anyone reading Menu_SelectionChanged has to chase overloads to learn that "bju" means "set this program's group" here and not "wipe everything". This is the real readability risk. I want one descriptive name per operation: Parse, GroupIcon, ResetProfile, SaveSetting, GetSettings, GetLevel, IsActive, ResetAll, SetGroup, and ExeGroupApplier.Apply. Along with those come CurrentItem, IconElement and FocusCurrentGroup, and PolicyLookup.FirstGroup.

I could leave the old names and add doc comments, or add well-named wrappers that forward to them. Comments do not help at the call site, where the confusion happens. Wrappers would double the API surface and keep the overloaded names alive for new code to reach for. A straight rename of declarations and callers is a bigger one-time edit, but it leaves nothing ambiguous behind. I keep every method body as it is, so this is purely a naming change. In the lines I touch, the ResetAll, SetGroup and Apply bodies keep the same statements.

Some renames need coordinated edits across files. R is declared virtual in MenuBase and overridden here, so the base declaration, its call in Open, and this override must all become FocusCurrentGroup together. Otherwise the override fails to compile. The same goes for the protected czd property, which becomes CurrentItem, and its class summary comment. The type cv is used as a generic argument to GHelper, and I should check whether anything finds it by string name. The members on GameItem (cya) and the other GraphReset members (gti, gth, gtj) need their declarations and every caller updated as well. That includes the drag-drop control, QosGroupView, and the tests.

In this control, the guard flag in InitializeComponent is called TongDao. It is both checked and set there, and the default branch of the connect switch sets it too. I'll rename it to _contentLoaded, the conventional name for this pattern, and update both places so the guard still stops a second LoadComponent. Since this file hand-maintains XAML wiring, I also need to confirm that DT.xaml names no renamed member, such as an event handler.

Tests should pin down that the behaviour is unchanged under the new names. For the parser, each group parses from its name string and from the enum value itself. "4" gives Group4, null gives Default, and "Turbo" throws ArgumentException. For GraphReset, resetting a profile restores the defaults. Defaults cover the active group types, IsActive is false for Default, and the first group has a Priority policy. Saving twice for the same profile and group keeps only the last setting and does not leak into the other profile. The existing tests already assert all of this. Updating their call sites and seeing them pass again is the check I need.